When a travel consultant (TAC) or another group user books insurance, the booking flow ignores who they are. Their group is never picked up, so the booking does not take the group's branch, non-WLK checks such as rethrowing insurer errors, recording OfflineCC and the payment and invoice checks are skipped, and the booking is never pushed to the trip planner. When that push does run, it may look up the wrong booking. Agent bookings should be handled by the signed-in user's group, and the push should find the booking that was just saved.

In this insurance booking flow, every decision that depends on who is signed in reads the group from the session under En_Session.LoginSubUserGroup. That covers whether an insurer error is rethrown or swallowed, the trip-planner push after a successful booking, the group-type filter around SAC and CRT that builds objUserGroup while the BookMaster is filled in, the air add-on payment branch, OfflineCC, the credit-card and invoice-amount checks, and the master-PNR itinerary mail. When an agent signs in, their group is probably stored under En_Session.UserGroup, not LoginSubUserGroup. So every one of these checks sees null, and the code behaves as though there were no user group. The booking saves, but without the group's branch, and the trip-planner push never fires.

The fix I want is to read En_Session.UserGroup wherever this file reads the group today. I could add a fallback that tries LoginSubUserGroup first and then UserGroup, but that keeps two sources of truth, and at each check the answer would depend on which key happened to be set. Using one key everywhere keeps the file consistent. I will change both GetString null checks and the GetObjectFromJson calls, so that no check looks at one key while the object comes from the other.

Once the push actually runs, a second problem appears. It fetches the booking with BookingBL.Fetch_By_BookingId(objIns_Search_RQ.NewBookingId). The new id is written back to the search request kept in the session under En_Session.InsSearchRQ, not to this method's copy, so the local NewBookingId is probably still unset and the lookup returns nothing or the wrong row. I will read the id from the session's Ins_Search_RQ instead. Re-reading the local copy after the save would not help, because the save does not touch it.

On edge cases: if the session holds no UserGroup, as for a walk-in or anonymous user, every branch still treats that as "no group", just as before. A WLK group keeps its current handling, since the comparisons against En_PortalAccess_UserGroupType.WLK do not change. The push now relies on the session search request being present. It should be there because the search stored it, but I want to confirm that no path clears it before this point, because a null there would throw inside the push. The push also still requires objUserGroup, objUser and obj_BookMaster to all be non-null, so if the booking lookup comes back empty, the push is skipped quietly.

Beyond this file, I need to check whether other modules still read LoginSubUserGroup for the same purpose, and whether anything still writes that key and expects the insurance flow to use it. I will leave those alone here but flag them for review.

The end-to-end quotation test already has an agent case (AIG, agent true), which asserts that the booking is saved with the agent's UserId of 7. I will extend that case so it covers the group as well. With the group in UserGroup, exactly one BookMaster select should run, and its bookingId parameter should be the id the listener handed back for the first insert, which is 1. That single assertion shows both that the push now runs for agent sessions and that it looks up the booking that was just saved, not a stale or empty id. The non-agent cases should still pass unchanged.